The map editor no longer builds after the shared map and state classes had their members renamed. This part of the editor still uses the old names. It uses them for the photo overlay scale, the clamping of the context menu to the screen, and the whole TED export routine. That routine covers the segment-count guard, map width, loop flag, course length, goal and checkpoint positions, and the output folder. These references need to point at the current members, so the editor compiles again. The exported TED file and the on-screen layout must stay exactly as they are.

Right now EditMain reads MapVector2.ࢮ when it sizes the photo overlay. The formula is 1/xa × 720 / that value / goPhotoBase's x scale. The context-menu clamp multiplies MapVector2.we by GetSpriteLocalPosition(0.5) to get the horizontal bounds. CreateTED uses several StaticObj fields. It checks m_inputPath.SectionNumber before writing anything. It writes m_field_width as the first float of the header. It uses m_isHomeStraight to choose the loop flag, the course length clamp, the one-way dummy offset, the goal position and the end-goal fallback. It takes the course length from m_inputPath.Length. In one branch it writes to CompanionPlugin.Instance.GetSaveTEDDataPath(). None of these names exist any more, because MapVector2, StaticObj and CompanionPlugin have had their members renamed alongside this file.

The other EditMain partials already moved to the new vocabulary, so they set the pattern I follow. View scale is MapVector2.ViewSize. The screen aspect is MapVector2.DeviceAspect. The loop flag is StaticObj.m_isLoop, and map width is m_mapWidth. So I map ࢮ to ViewSize and we to DeviceAspect. I map SectionNumber to m_inputPath.m_numSegment, which is the same name the load code reads from pSave. m_field_width becomes m_mapWidth, m_isHomeStraight becomes m_isLoop, and Length becomes CourseTotalLength. The save path becomes GetDebugTedPath(). I could add shim properties under the old names instead. I am not doing that, because the sibling files have dropped the old names and two names for one value would only cause confusion.

This is meant to be a pure rename, so the arithmetic stays as it is. The menu bounds stay symmetric around the aspect-scaled half height, and maxY keeps the 0.3958333333333333 factor. The TED header keeps the same order. It writes map width, track widths A and B, and a zero for track colour, then the timestamp and the loop word. The loop word is still 1 for the loop case and 0 for one-way, with zeros for the static-object and blade-line counts. The goal and dummy offsets are still applied only when the course is not a loop.

I need to check a few equivalences rather than assume them. m_isLoop has to mean exactly what m_isHomeStraight meant. If the polarity flipped, the exported flag and every one-way branch would invert without any compile error. CourseTotalLength has to return the same total as the old Length. It is probably the full path length including the one-way dummy, since pos_offset is subtracted separately later. m_numSegment has to be the live segment count, so the early return for an empty path still fires. For GetDebugTedPath I still need to look at how the surrounding branch chooses its folder. It is probably a debug-only output, and I want to confirm that the file still lands where that branch expects.

Other places still need a look. The comment above the photo scale still mentions the old view-size name, so it should be updated to match the code. The rest of the project may still use the removed MapVector2 and StaticObj names in files I haven't touched. The build will catch those, but the polarity and meaning questions above it won't.

For testing, the strongest check is a byte-level comparison of exported TED files. I would export a loop course and a one-way course, each with and without road checkpoints. Then I would confirm that the header floats, the loop word, the clamped course length and the goal value match a known-good export. A simple screen check should also confirm that the photo overlay scale and the menu clamping at the left and right edges behave as before at a couple of zoom levels.